The DoWork handler for the GALNELIN workshops background worker checks the cancellation flag of the unrelated "facturado vs cotizado" worker. Cancelling the GALNELIN worker therefore does not stop its work. The handler should respect its own cancellation state. The file also carries an unused DevExpress import.

Right now backgroundWorkerTalleresGALNELIN_DoWork starts by testing bgwkrFacturadoVsCotizado.CancellationPending. That is a copy-paste leftover. The check looks at a different worker, so a CancelAsync on backgroundWorkerTalleresGALNELIN never stops this handler from running its query. It also means a cancel on the facturado-vs-cotizado worker could wrongly skip the GALNELIN work. The fix is to check the handler's own worker, backgroundWorkerTalleresGALNELIN.CancellationPending. I'm not adding any new cancellation plumbing because this handler already follows the pattern of checking a worker's CancellationPending at the top.

In the other file, the cancel sequence and the per-day call are being renamed from the ALLAS names to the GALNELIN names, and this handler's worker has to line up with those names. Other handlers in this file may need a look for the same mismatch. The DevExpress.XtraEditors import here is probably unused, and I'm dropping it while I'm in the file. A test should cancel only the GALNELIN worker before DoWork runs and confirm that the query block is skipped. It should also confirm that cancelling bgwkrFacturadoVsCotizado no longer affects this handler.